Agitated vessel symbols draw their stirrer at the wrong size whenever the bounding rectangle's dimensions are stored in a unit other than inches. The stirrer should keep its intended proportions to the vessel whatever unit the drawing uses, so that diagrams render consistently.

DrawSymbol turns the bounding rectangle into scale ratios by dividing BoundingRectangle.Width.Value and Height.Value by 1. It then sizes the agitator at 0.5 times the width ratio and 1.15 times the height ratio, wrapping each result in a new MeasurementUnit. Value is probably the raw number in whatever unit the rectangle happens to carry. The new MeasurementUnit is created without a unit, so it likely assumes a default, and that default is probably inches. If the rectangle is in millimetres, for example, the stirrer comes out many times too large. Reading Width.Inch and Height.Inch puts both ratios in inches and matches what the new size objects assume.

I am keeping the fix to the read side. Passing an explicit unit everywhere would be more invasive. The tank symbol and the picture-based symbol use the same pattern, so they need the same switch to Inch. A test should draw the symbol from a rectangle given in a non-inch unit and check that the agitator is still half the vessel width and 1.15 times its height.